Calls that go up to a view's parent or down to its children only work when that view is one of two particular concrete generic kinds. BringToFront, descendant-resign notification and clearing focus on children quietly do nothing for other kinds, including the new non-generic portable views such as labels, images and the draggable container. Parent and child calls should work whatever the view's concrete type. A cancelled touch should also be easy to handle by its location alone.

Right now BringToFront casts _parent to APortableView<T> before it calls BringSubviewToFront. descendantDidResign tries _parent as APortableView<IPlainNativeView> and then as APortableView<IPlainNativeGroupView>. The child loop in onClearPortableFocus does the same two casts on each child. If a parent or child is any other kind, the `as` returns null and the call is skipped without a word. The non-generic APortableView subclasses that come in now, such as PortableLabelView, PortableImageView and PortableDraggableTouchContainer, would fall through all of these. I could add more casts, but that list only grows. The better fix is to put BringSubviewToFront, onClearPortableFocus and descendantDidResign on IPortableView, along with preferredSize, and call them straight through _parent and the child. Every implementer of IPortableView then has to provide these methods, so that needs checking. _parent can still be null at the root, so the null-conditional stays. Children are assumed non-null.

For touches, touchesCancelled(touch_args) now forwards to a new virtual touchesCancelled(Vector location). Subclasses that only care about the location can override that one. The draggable container overrides the args form to clear its drag start, which still works. Tests should check that BringToFront reorders under a non-generic parent, that resign reaches an ancestor of any kind, and that focus clearing reaches mixed child types.